When the player switches a map's mode quickly back and forth in the menu, the location background fades fight each other. Each coroutine keeps fading its own copy of the colour, so the image can flicker or land on the wrong opacity. The fade started by the player's most recent choice should decide the final look.

Today EffectFadeLocationBG copies bgLoaction[map * 3 + mode].color into a local and steps its alpha by 0.06 per frame until it reaches 1 or 0. The only loop condition is the alpha bound. If the player picks a mode, leaves it, and picks it again, a fade-in and a fade-out on the same image run side by side. Each writes its own diverging copy back, so the result depends on which coroutine happens to write last. Tracking and stopping the coroutines with StopCoroutine is one fix. A simpler one is to check mapModeCur[map] in each loop. A fade-in continues only while its mode is still current, and a fade-out continues only while it is not. A stale coroutine then exits on its next step, and the newly started one takes over from the image's current alpha.

This relies on mapModeCur[map] being updated before the coroutines start. I still need to confirm that at the call sites. An early exit leaves a partial alpha, but the fade that wins reads the current colour when it starts, so it resumes from there. A test should toggle a mode on, off and on within a few frames and check that the image ends fully opaque. It should also check that the deselected modes end fully transparent.